The cutting plate and cutting hole buttons currently behave as impulse buttons. They should behave like the hot plate's: on while a finger or an object rests on them, and off once released. The test setup and the station test should treat them as held buttons.

In the kitchen setup, the hot plate button is built with ButtonMode.Hold, the laser with Toggle, and both cutting buttons with Impulse. ButtonScript does not tell Hold and Impulse apart. Its press, let-go and "nothing left in the trigger box" checks all test buttonMode != Toggle, so an Impulse button already acts exactly like a held one. That makes the label misleading. I want those checks to test for Hold directly. Once they do, the cutting buttons must be declared Hold, or they would stop reacting to presses at all.

So the setup builds cuttingPlate and cuttingHole with ButtonMode.Hold. The comment about buttons going first still applies, because held buttons get let go in Update and then pressed again. Any other code that still uses Impulse probably needs a look. The station test should be renamed to cover only Hold and Toggle. It should check that the cutting plate button is On from the frame it is pressed and Off soon after release.